Certificate filters today only carry a thumbprint pattern and paging numbers. Callers cannot say which certificate stores or store locations to search, or whether to include invalid keys. The X.509 and PGP lookups need a shared filter base that expresses these consistently, with paging that can mean "no limit".

Right now CertificateFilter is an abstract serializable class holding a Thumbprint pattern plus its own Offset (an int) and Count (an int defaulting to int.MaxValue). Nothing on it tells a store which stores or locations to search, or whether only valid keys count. So each concrete filter would have to invent its own way to say this. I want the base to derive from RangeFilter, whose Offset and Count are nullable, with null meaning no limit. That replaces the int.MaxValue sentinel. I also add StoreIds and StoreLocations, set through a protected constructor, and a Validity property that defaults to KeyValidity.All.

Putting these on the base lets the X.509 and PGP filters share them. PgpKeyFilter can pin its location to the database. X509CertificateFilter's Flags setter can narrow Validity when CertificateFlags.Valid is set. Code that read Offset and Count as plain ints probably breaks and needs a look. Store implementations also have to honour StoreIds, StoreLocations and Validity. Tests should pin down that an unset Offset or Count returns everything, and that store selection and the Validity default are respected.